The tests for the deployment helpers only cover the checksum case of deciding whether a local file needs updating. Nothing fixes what the other check types return, what happens when the file is missing, or what form the uploaded file version takes. I want that behaviour pinned down so later changes cannot quietly alter what clients download or upload.

Right now the suite sets `_row.FileChecksum` from `Helpers3.GetFileChecksum` and checks two things about `Helpers3.DoesFileRequireUpdate`. An unchanged file needs no update, and a path that does not exist does. The rest of the method's branching is untested. That covers the other `DeploymentCheckTypeID` values and how each handles a missing file. `Helpers3.GetFileVersion` has no test at all. What the method does with a missing file probably depends on the check type rather than on one shortcut up front. So I want to record, per type, what it does now.

I use type 3 on an existing file and expect false. I use type 2 on a missing file and also expect false. Type 5 on a missing file throws `FileNotFoundException`, and the test states that outright rather than hiding it. For the version, I need a file that surely has a version resource. The assembly behind `typeof(object)` works on any machine. I match its result against an anchored regex of four dotted numbers, which needs the `System.Text.RegularExpressions` using. The plain test file `_file` has no version and should give an empty string, not null or an exception. Other test files, with fakes for the deployment and release services, cover caching, validation and unlocking.